The screen singletons (GenericMissionScreen, RouletteScreen, MissionScreen, MsgManager, MsgGoManager and others) keep their self-reference in one-letter statics like `m` and `r`. That makes the static show/hide code hard to read and inconsistent between classes. Use one clear, uniform name everywhere, with no change in behaviour.

GenericMissionScreen stores itself in a private static `m` during Awake. Its static show and hide reach through that field to the screen object, the active flag and the npc: show builds the NPC and moves the camera, and hide deactivates the screen. The same pattern repeats across the screen classes, but the letter varies. RouletteScreen uses `r`, and worse, it also has an instance field `r0`, so `r.r0` reads badly. A single letter tells a reader nothing about what the field holds. I'm renaming the field to `instance` in each class. It is the conventional singleton name, and using it everywhere makes the classes read alike.

This is a pure rename. Each field stays private to its class, so no callers outside the class change. Awake assignment order is untouched, so the existing assumption that Awake runs before any static show call still holds. The one edge case is a local or parameter already called `instance` in any of these classes, which would shadow the field. I should check each file for that. Compiling and opening each screen once should be enough to confirm nothing shifted.